Every dialog in the tool repeats the same eight lines of setup: name, title, fixed dark border and colours, centred on its owner, Consolas font. The firmware update dialog is one of them. Give all dialogs this look from a single place, so they stay consistent and are easy to change.

The firmware update form's constructor sets Name, Text, FormBorderStyle.FixedDialog, CenterParent, and turns off minimize, maximize and the taskbar entry. It also sets the background to 33,37,43, the text to white and the font to Consolas 10 by hand. The prompt, port settings, calibration, report and several other forms carry the same block word for word. Only the name and title differ. I'll move the block into a static helper next to Menus.CreateMenu. It takes the form, a name and a title, and each constructor calls it in place of its own copy. A base dialog class would also work. But these forms already inherit from different classes (AQSSensorForm now derives from DeviceReportForm), so a helper call fits better.

Order matters. The call has to come before ClientSize and the controls are added, just where the old assignments sat, so nothing that follows changes. Here the name stays "FirmwareUpdateForm" and the title "Firmware Update". A test should create the form and check that its Name, Text, border style, start position, colours and font match what they were before.